Two things are wrong. The daily reward does not come back when the last claim was exactly a week ago, because the weekday matches. And in PvP, the opponent's pet bonus uses my own pet's level instead of the opponent's. Both should follow the correct date and owner.

The daily check only treats the saved date as a different day when both saved_day_of_week and saved_day differ from today. A save from exactly seven days earlier has the same weekday, so the `&&` condition is false and the reset never runs. Either field differing should count as a new day, so I'm changing `&&` to `||`. The nested week_num comparison stays as it is. A test should save a date seven days back with the same DayOfWeek and expect IsDailyReawardPossible to return true.

In the stat loop over types_split_remove_space, pet_level comes from GetPetLevel(pet_type), which probably reads the local player's saved pet level. I could try to make GetPetLevel aware of PvP, but that helper likely serves the player's own stats. I'd rather take the level from the match data. PVPClient has to store the server's pet_level reply into a new StaticClass_InGame.PVP_PET_LEVEL, and this loop will read it. A test should raise my pet_1_level to 51 while the opponent's cat stays at 1. It should then assert that the enemy's attack is its base plus equip value times 1.05, so my level does not leak in.